The TForce carrier decides whether a stored access token can still be used by checking that more than 30 minutes are left on it. That decision currently depends on the server's time zone. On a machine behind UTC, a token that is about to expire is treated as good. On a machine ahead of UTC, a token that still has plenty of time is thrown away. The 30-minute rule should hold on any machine, and the tests should cover both sides of it: a token with 10 minutes left and one with 35.

When a rate or ship request comes in, the token loader reads AccessToken and AccessTokenExpires from the carrier INI section. It parses the expiry with the "K" specifier and AssumeUniversal | AdjustToUniversal, so the result is a UTC instant. It then compares that instant against DateTime.Now.AddMinutes(30). DateTime comparison only compares ticks and ignores Kind, so a UTC value is being measured against local wall-clock time. The error equals the machine's UTC offset. West of Greenwich, "now" looks hours earlier than it is, so a token with 10 minutes left passes the check and is sent to TForce. East of Greenwich, tokens are renewed far too early.

The fix is to compare against DateTime.UtcNow.AddMinutes(30), which keeps both sides in UTC. I could instead drop AdjustToUniversal and compare local to local. That is the worse choice: the INI value carries an offset, the comment already speaks of time left on the token, and UTC has no daylight-saving jumps. The comparison stays strict, so a token with exactly 30 minutes left is renewed, which matches "more than 30 minutes left". Other places that write or compare token expiries, such as where a renewed token is saved back to the INI, probably deserve a look for the same Now/UtcNow mix-up, but I am leaving them alone here.

For the test, the fixture already has shipper S2 pointing at TOKEN:OLD, which expires 10 minutes from now. That token should be renewed, and in the test environment renewal ends in an ERROR element. I am adding shipper S3 pointing at a new TOKEN:NEW section that expires 35 minutes from now, and having the TForce stub accept "tf-new-token". A rate request for S3 must then come back as a SHIPMENT, which proves the stored token was used.

Taken together, the two assertions bracket the 30-minute threshold from both sides. On a build machine set to UTC they would not have caught the old bug. On any machine with a non-zero offset, one of them fails under the local-time comparison, whichever direction the offset goes. A short comment in the test records which token falls inside the window and which falls outside it.